Two faults in how meter readings are recorded. First, the spike filter that compares each sample with a stored reference is meant to accept a new level once three out-of-tolerance samples arrive in a row. It never does, because its counter is cleared on every sample, so after a genuine step change the reference stays stale. Second, kWh values and record columns are written into SQL text using the machine's current number format. On a machine whose decimal separator is a comma, inserts and the `KwhNow` baseline update produce malformed SQL or wrong values. Both must behave correctly whatever the regional settings.

In the sampling loop, each reading `arType` is compared against `_TempCompare[item.MeterID]` through `IsErrorData` with `_PercentError`. When it is out of tolerance, `_bCompare[item.MeterID]` is incremented, and past a threshold the reference is replaced by the new sample. Straight after that `if` block, though, the counter is set to 0 unconditionally. It therefore never climbs past 1, and the replacement branch is unreachable. The existing comment even admits this. A meter whose load really moves to a new level keeps being measured against the old reference.

The intent is clear from the comment: three consecutive out-of-tolerance samples replace the reference. The fix is to reset the counter only when a sample falls within tolerance, which means moving the reset into an `else`. I considered resetting inside the replacement branch instead. That alone would leave isolated outliers accumulating across good samples, so "in a row" would not hold. The `else` keeps the count strictly consecutive. I'll also update the comment so it describes the real behaviour.

The second problem is number formatting in hand-built SQL. In the history insert, `KwhNow`, `KWh_Plus` and their difference are formatted with "##0.##" or "###0.##" but without a culture. The `UPDATE meter SET KwhNow` statement does the same. Those calls follow the thread's current culture, so a comma decimal separator would yield "1203,25". Inside a VALUES list that splits into two values, and in the UPDATE it is a syntax error. The same file already formats the table name with `_cul`, which is probably a fixed culture kept for this purpose. Passing `_cul` to these `ToString` calls is the smallest fix that keeps the existing two-decimal formats unchanged.

The second write path, around the per-column record insert, is worse. It appends `CATConvert.ToDecimal(...)` straight into `sbVal` and `sbNow`, and it appends `KWh_Plus` into the `KwhNow` update. That relies on implicit `decimal.ToString()` with the current culture. Here no format string is in place to preserve, so I'll route these values through a single `DbMgr` formatting helper, `formatDbDecimal`, adding it if it isn't there yet. That keeps the database's literal format in one place and stops each caller re-deciding it. I'll adjust the comment on the baseline update to match. I still need to check whether other call sites in this file or elsewhere build numeric SQL literals the same way. Values like MeterID are integers, so they are not affected by the decimal separator.

For edge cases, `KwhDiff` can be negative if a meter resets, and the culture-aware format must still emit a plain minus and dot. The "##0.##" formats drop trailing zeros, which stays as it is. For the counter, a sample exactly at the tolerance boundary follows whatever `IsErrorData` returns, and I'm not changing that. The first sample for a meter seeds `_TempCompare` before the comparison, so it compares equal to itself and simply resets the counter.

Tests should pin down several behaviours. Three consecutive out-of-tolerance samples must replace the reference. Two bad samples, then a good one, then a bad one must not. With the thread culture set to one that uses a comma decimal separator, a record with fractional kWh must still insert, and the stored `KwhNow` must read back with the correct value through both write paths.